The updater cannot be built against the current CAN interface, network management, bootloader and proprietary programming libraries. It checks for success, failure and connection results under names those libraries do not define. The names must match the real enum members so that the updater compiles again and still behaves as intended. A finished programming run should still move the updater to update complete. An early bootloader failure on an ECU that claimed its address should still get one proprietary retry. The probe should still connect at 250 kbit/s, and probe status handling should work as before.

The updater's callbacks compare incoming states against enum members. Success checks use ECUProgrammingClass.BLState.BL_SUCCESS and PropProgClass.ProgrammingState.PP_SUCCESS. ProgrammingFailure uses BL_INITIALIZATION_FAILURE to decide on the proprietary fallback. The probe connect asks for BaudRateEnum.BAUD_250 and treats ChannelConnectionStatusEnum.ERR_NOERROR as success. CreateNetwork is given NetworkMgtResponseEnum.ERR_NOERROR. The probe status handler excludes HWConnectionStatusEnum.ERR_CONNECTED and ERR_DISCONNECTED. These names do not line up with what the libraries expose, so the file does not compile.

The fix is to use the names the libraries actually define. The bootloader's finished state is COMPLETE. The proprietary programmer reports programmingComplete. The 250 kbit/s rate is _250kbps, and a good channel connection returns CH_CONNECTED. Network management's success value is OK, and the hardware statuses are HW_CONNECTED and HW_DISCONNECTED. The failure case needs more care than a rename. The callback probably hands over the state the bootloader was in when it failed, not a dedicated failure code. If so, STARTING_BL is the state that marks a failure during initialization, which is what the existing comment describes. I still need to confirm that reading in ECUProgrammingClass before relying on it.

I could instead add alias members to the library enums, or compare the raw integer values. Aliases would change shared libraries just to suit one caller. Integer comparisons would hide what each check means and would break quietly if the enums were ever reordered. Using the real member names keeps the intent readable and lets the compiler catch any future mismatch.

The guards around each comparison stay as they are. Success still only counts while updaterState is US_TARGET_ECU_PROGRAMMING, so a late COMPLETE event cannot pull the updater out of another state. The fallback still requires addressClaimed and retryWithPropProg False. A second STARTING_BL failure, or any other failure state, therefore goes to shutdown. The probe status handler keeps its logic. Only statuses other than HW_CONNECTED and HW_DISCONNECTED cause the probe table to be searched. The 250 kbit/s J1939 rate is unchanged; only the name of the enum member changes.

Other code needs the same treatment. AutomationScriptClass uses the same kind of outdated names for memory access commands, pointer types and op statuses, and its HEX record type. It also raises its completion event before the final block is written, which matters to anything that opens the output file on completion. The new memory reader layer depends on that class. The project should be searched for any remaining uses of the old names.

Tests should first confirm the project compiles. Then they should pin down the behaviour. A COMPLETE or programmingComplete event during programming moves the updater to US_TARGET_ECU_UPDATE_COMPLETE, and the same event in any other state does not. A STARTING_BL failure on an address-claimed ECU starts proprietary programming exactly once, and a repeat failure shuts down. A CH_CONNECTED result from ConnectToCANProbe sets HW_CH_CONNECTED and creates the network. Statuses of HW_CONNECTED and HW_DISCONNECTED skip the probe table search.